The SkillCD trait works backwards. A hero with the strong trait, labelled "Skill CD -15%", gets skills back more slowly, because the time spent counts for less against each cooldown. The trait should shorten effective cooldowns, so this bonus currently acts as a penalty.

When the hero spends time, the cooldown tick is `Mathf.RoundToInt(TraitModifier(Traits.SkillCD, time))`. Each skill's `cooldown` is then advanced by that amount. With the strong trait, 1000 becomes 870, so each skill advances less per turn and stays unavailable longer. The trait is meant to scale the cooldown length itself. Spent time should therefore count as the time divided by the trait's factor. I'll take the factor as `TraitModifier(Traits.SkillCD, 1f)` and compute `time / factor`. That turns 1000 into 1149, so cooldowns finish sooner by the same proportion.

I'd rather not change `TraitModifier` itself, since it probably serves other traits that rely on the current direction. With no trait the factor should be 1, so the tick stays equal to `time`. That needs a look at how `TraitModifier` treats an absent trait, and at whether any factor could be zero. Rounding happens once per tick, as before.

A test should pin two things. With the strong trait, a skill is ready after proportionally fewer turns. Without the trait, an existing cooldown such as Bloodlust's 30 turns stays unchanged.